The local variable holding the prize amount in the mission win dialog is misspelled as "targetValute", which makes the code harder to read and search. Rename it to the correct spelling without changing how the prize count-up behaves.

Right now the win dialog resets coinTF to "0" and reads PlayerCache.instance.coinPrize into a local named targetValute. It overrides that local with diamondPrize when diamondPrize is greater than zero, then passes it as the "to" value to iTween.ValueTo. The name is only a typo, but it shows up three times and reads like a different word. So I'm renaming it to targetValue. This is purely cosmetic, and behavior must stay identical.

The local is scoped to this method, so nothing outside it can depend on the name. I also leave the string "changeCoinText" untouched, because the comment says iTween calls that method by name. I'm not rewriting the Hash keys or the easing either. A test only needs to confirm that the dialog still counts up to the diamond prize when it is positive, and to the coin prize otherwise.